In the price update routine of DatabaseHelper, the local variables holding the prices are named `num` and `num2`. Someone reading the code cannot tell what they hold without tracing back to where they are assigned. Give them descriptive names that say what each one is: the unit-or-lot price, and the per-list sale price. Behaviour must stay exactly the same. The point is easier review and maintenance of code that writes prices to the database.

The method takes the first non-null of `precios.PrecioUnitario` and `precios.Precio` into `num`. If that has a value, it runs the unit/lot update, with COALESCE keeping the stored value for whichever price is null. Then it loops over `precios.PreciosVenta`, stopping at the array length or index 5, whichever comes first, and puts each entry into `num2`. Entries that are null or less than or equal to zero are skipped. Otherwise the entry is passed to `AddDecimalParameter` with scale 2 and precision 18 and used in an UPDATE of the column from `PrecioListaHelper.GetColumnName(i + 1)` for every id in `mismoProductoIds`.

The only problem is the opaque names, so this is a pure rename: `num` becomes `precioUnitarioOLote` and `num2` becomes `precioVenta`. Both names follow the Spanish naming already used in the file (`precios`, `parametros`). I am not restructuring the loop or changing the null/zero checks. I am also keeping the redundant `!` on `precioVenta!.Value`, so the change stays mechanical and the SQL and parameters cannot change. Both variables are locals, so nothing outside the method needs updating. The existing tests are enough: a null unit price with a non-null lot price should still trigger the update, and zero or negative list prices should still leave their columns unchanged.